When the player presses Play, Collect Mode, Try Again or Main Menu, the next level loads at once, in the same step as the click. The loading overlay (the box and the spinner) is switched on but is never really seen, because the scene changes right away. I want the overlay to stay on screen for about one second before the level actually loads, so the player gets visible feedback. While that loading is pending, other menu buttons such as Play or Options must do nothing more.

Today every button that leads to another scene loads it right away. The test harness shows this: a single `click estiloPlay`, `click estiloTryAgain`, `click estiloMainMenu` or `click estiloCollectMode` already returns `level: …`. The loading flag gets set and `fondoCargando` with the spinner appears in `Pantalla()`, but in the same step. Some menu tests even set `Escenas.menus.cargando = true` by hand just to see the overlay and the spinner animation, which shows the overlay never has a natural window of its own.

The plan is to keep the overlay up for a fixed time of about one second and only then issue the level load. I choose a fixed delay over relying on real asynchronous load progress. A fixed delay is deterministic under the scripted `wait` steps, it guarantees the spinner is visible even when loading is quick, and the harness probably only reports a level once the load call is actually made. The boundary should be precise. Right after the click the output is empty. After `wait 0.9667` it is still empty and the plane does not exist yet. The next `wait 0.0333` produces `level: VueloAndroid`.

The edge cases are where the delay interacts with other state. Leaving from the pause menu happens while the game is paused. The pause test says time scale returns to 1 only after unpausing, so I still need to check that the pending load counts down in that situation and does not stall on a zero time scale. During the pending period, extra clicks on Play or Options must not open the options menu, must not queue a second load, and must leave `menuActivo` at 0. The pause-menu path should still stop the motor sound and play the selection sound on the click itself. Only the `level: MenuPrincipal` line moves to the later wait.

Several flight tests need updating. They return to the main menu from the pause menu and then click in the menu. That click now has to wait until the menu scene has really loaded, so those waits grow from 0.1 to 1.1. After `click estiloPlay` they need a `wait 1` before reading the survivor counter. The win and game-over test should expect an empty result on click, the overlay visible, and the level line after `wait 1`. The pause-menu test should split on the motor-stop line and expect `sound: seleccion` on its own, then the main menu level after the wait. In the menu tests, the manual `cargando = true` is replaced by a real Play click. The spinner test then reads the frame before each wait rather than after.

The tests should pin down four things. Nothing loads before the second is up, and the load happens exactly at it. The overlay is present during the whole wait. Clicks during the wait have no effect, and the load still arrives afterwards. The spinner still cycles and wraps frame by frame as it did before.